Every connector test class in the backend test suite carries its own copy of the same plumbing: the path to the built connectors folder, a do-nothing progress object, a loader that builds a connector from an external-config XML string, a runner that pushes a request through a web table writer into memory, and a column extractor. The text analyser tests are one of these copies. The copies have already started to drift apart. The text analyser tests should use one shared set of helpers that all connector tests rely on, and their behaviour and assertions should stay as they are.

Today the text analyser test class defines its own connectors path (out/Connectors, two levels above the base directory) and a private Progress that is never cancelled. Its Load always passes an empty ExternalConfig. Its Run builds a WebTableWriter over a MemoryRequestAndResponse and issues a DesignTime RequestPackage, choosing Batch or Sync depending on whether a batch list is given. Its Column reads one field from each JSON row. The business services, second text analyser, Twitter and file storage classes each repeat this with small differences. Business services passes true instead of false for one AdditionalRequestInfo flag. Twitter builds the engine's internal web server progress by reflection instead of a no-op. That drift is the real cost: a fix in one copy never reaches the others.

I'll lean on the shared static helpers in WebServiceConnectorTests, the class that already names the collection these tests join. A static using lets the call sites stay as they are, so the test bodies need no edits. Load must accept an optional external config, because Twitter passes consumer keys. Run must take a format and an optional batch list, because the second text analyser part forwards parsed batch rows. Which progress and which flag the shared Run uses still needs a look, since the copies disagree today.

In this class I keep Rows, which simply parses Run's JSON. A member of the class wins over a statically imported one, so any name I keep locally hides the shared one. That is why Column goes, so that calls reach the shared version. The second text analyser part keeps a Column with a different signature, and I need to check that its call sites still resolve. After this, the existing facts, batch ones included, should pass unchanged. Any imports left unused can be tidied.